The label printer settings grid is awkward to use when a value is wrong. Typing something a setting cannot accept traps the cell in edit mode: the user cannot click away or cancel out until they type a valid value. The dot calculator button also applies its result by a separate route from typing in the grid. Besides that, the preview can still throw for some settings that cannot be drawn yet. The wanted behaviour is that an invalid entry simply snaps back to the setting's current value, and that the preview stays blank rather than failing.

Right now `dgvSettings_CellValidating` calls `SetLabelValue` with the cell's `FormattedValue`. If that throws, it sets `e.Cancel = True`, which keeps the editor open until the user enters something acceptable. `dgvSettings_CellValueChanged` only refreshes the preview. `butCalculator_Click` works on its own: it calls `SetLabelValue` directly, then writes `GetLabelValue` back into the cell. So there are two paths that push values into the label. `UpdatePreview` catches only `ArgumentException`, so any other failure while drawing the label bitmap escapes to the user, even though the comment says undrawable settings should just leave the preview empty.

I'm moving the apply step into `CellValueChanged` and removing the validating handler entirely. Now a committed edit calls `SetLabelValue` with the cell's value. On failure, it writes `GetLabelValue(strName)` back into the cell and returns without refreshing the preview. The user is never locked in the cell. They see the old value return, which is clearer than being stuck. Because the handler now owns applying values, the calculator only needs to set the cell's value as a string. The change event then applies it, or rejects and reverts it, the same way typed input is handled. I'm also widening the catch in `UpdatePreview` to `Exception`, so the preview degrades to empty whatever the drawing code throws.

Writing the old value back raises `CellValueChanged` again. That second pass should succeed because it is the label's own current value, and it refreshes the preview. That holds only if `GetLabelValue` always returns something `SetLabelValue` accepts. Otherwise the revert would recurse, so that round-trip is worth checking. I still need to check whether the grid is filled by setting cell values after the handler is wired up. If so, loading now re-applies each value through `SetLabelValue`, which should be harmless but is worth confirming.

Tests should cover these cases. An invalid entry reverts to the previous value and leaves the label unchanged. A valid entry updates both the label and the preview. A calculator result accepted with OK reaches the label through the grid. A drawing failure that is not an `ArgumentException` leaves the preview empty without raising.